Calling StartTask again on an image entry while its earlier decode or download is still winding down after a cancel can fail, because the reused worker is still busy. The entry should restart cleanly every time, so images keep loading when users scroll or reopen a page quickly.

Right now StartTask creates the BackgroundWorker and WebClient only when they are null and reuses them afterwards. It then calls CancelTask and immediately calls RunWorkerAsync. Cancellation on a BackgroundWorker is only a request, so the earlier DoWork may still be running. RunWorkerAsync on a worker whose IsBusy is still true throws, and the WebClient has the same problem with a read that has not finished. Blocking until the old work ends would stall the caller, which is probably the UI thread. Skipping the restart would lose the new request. So I will replace whichever object is still busy with a fresh one.

Order matters. CancelTask has to run first, so the cancel reaches the old worker and client rather than the new ones, and only then do I check IsBusy. The old objects keep their handlers, so ImageThreadDoWork and Request_OpenReadCompleted still need a look to make sure a cancelled run does not write its result into the entry. A test should call StartTask twice in quick succession and check that no exception is thrown and that the image is decoded once, by the new run.